When a ProgramLogin call to the app server times out, the client returns 0 with the timeout text in the error. InicializaServer reads 0 as a successful login, so it carries on unauthenticated. A timeout should come back as a failed login, with the message kept. Disposing a session whose server has gone away should not throw from the close, even before the channel has faulted. Switching the app server should not leave the previous channel open. Tests should cover each case.

The TimeoutException handler in ProgramLogin sets p_data_out to 0, puts the message in p_txtError, and returns 0. That 0 is the success code, and the existing test shows it: a good password returns 0 and a wrong one returns 1. I'll return -1 from that handler and keep the message, so callers see a failure without getting an exception. I won't throw instead, because callers already expect errors to come back through the result code and p_txtError. I'll also rewrite the comment there, since it currently describes the 0 as the intended behaviour.

Dispose already aborts a faulted channel. Any other state gets Close, and Close on a session whose server is gone can throw a CommunicationException before the channel reaches the faulted state. I'll catch that exception and abort. Set_Appserver replaces com without closing the old channel, so it should abort the previous one first.

For the timeout test, I'll log in against a separate server process and reach the private com field by reflection to set its OperationTimeout to one second. Then I'll suspend the process with kill -STOP and assert that ProgramLogin returns something other than 0. The fixture's cleanup of a stopped process still needs a look. In the dropped-session test, the `dropped` session should be disposed after a single failed call, which pins the new Close fallback. A second session, `faulted`, keeps the existing two-failed-calls check and is then disposed, which still covers the faulted path. I'll rename the login test so its name mentions the timeout case.